The option member wrapper treats a missing attribute as normal and quietly answers null or false for optional-by, input/output path, rule overriding and the mutually exclusive and inclusive sets. That hides a broken setup. These properties should report the attribute's real values, and a missing attribute should surface as an error.

Right now every attribute-backed getter has its own null guard. OptionalBy, MutuallyExclusiveSet and MutuallyInclusiveSet fall back to null, and IsInputPath, IsOutputPath and OverridesRules fall back to false when _attribute is null. A member built without its attribute therefore looks like a plain option with no rules. Any bug that lost the attribute is masked instead of failing. The guards also suggest that a null attribute is a valid state, and I don't think it should be one.

I'm making each getter read _attribute directly. I'm not adding an explicit throw to every getter, because the invariant belongs in one place: wherever the wrapper gets built. I still need to check every construction path and confirm each one supplies a non-null attribute. If one doesn't, the null check should go there, at creation. HasOptionalBy probably builds on OptionalBy, so I'll check it too. A test should confirm the getters return the values the attribute declares, and that a missing attribute fails at creation rather than reading as false.